The web controllers that build balance and income-statement configuration items no longer match the renamed enumeration members in the core project, so the web layer probably does not build. Saving a subrubro, or toggling an account's subaccount flag, must still return the right configuration item to the client, with the item type under the names the core now uses.

In this controller, renaming a subrubro calls `ObtenerItemConfigPorTipo` with `enumTipoConfEdoRes.Subrubro`. Setting the subaccount flag stores it as 1 or 0 on `objCuenta.CuentaSubCuenta` and then asks for an item of type `enumTipoConfEdoRes.CuentaSubCuenta`. The enumeration now appears to use `SubRubro`, `SubSubRubro`, `Rubro` and `CuentaContable`. Other controllers need the same rename: `RubroyTotal` becomes `Rubro`, and both `Subrubroysubtotal` and `Subrubro` become `SubRubro`. So the old names are probably gone and the references fail to resolve. Adding aliases to the enumeration would hide the mismatch, so I'd rather point each call at the current member.

The account case needs care. The item is now typed as a plain `CuentaContable`, so the subaccount distinction no longer lives in the item type. I think it rides on the `CuentaSubCuenta` value set on the account just before, but `ObtenerItemConfigPorTipo` still needs a look to confirm it reads that flag for `CuentaContable`. Other renames in sibling controllers are part of the same realignment: `CONCENTRA` becomes `Consolidaciones`, `Anio` becomes `Clave`, `TipoCuenta` becomes `Tipo`, and the catalogue enum changes. A test should check that toggling the flag returns an item of type `CuentaContable` carrying the new flag value. It should also check that renaming a subrubro returns a `SubRubro` item with the new name.